The ad manager misbehaves in several ways. Showing an interstitial immediately requests its replacement, so the ad still on screen gets thrown away. The rewarded ad's callbacks fire the game's events straight from the ad SDK's thread instead of Unity's main thread. A rewarded ad that fails to load is never requested again. Watching a video can call Show on a rewarded ad that hasn't finished loading. I want each interstitial replaced only after it closes, rewarded events raised on the main thread, failed rewarded loads retried at the next periodic check, and only loaded rewarded ads shown.

Right now ShowInterstitialAd checks interstitialAd.IsLoaded(), calls Show(), and then immediately calls RequestAndLoadInterstitialAd(). That method builds a fresh InterstitialAd every time, because an interstitial object can only be shown once. So while the first ad is still on screen, the field already points at a new one, and the shown ad is probably torn down underneath the user. The replacement should only happen after the ad has closed. The interstitial's OnAdClosed callback is the place for that.

I'll subscribe to OnAdClosed inside RequestAndLoadInterstitialAd, right after the object is constructed. Each new interstitial then arranges its own successor when it closes, and ShowInterstitialAd no longer requests anything after a successful Show. The miss branch keeps requesting a new ad at once, and I'll update the doc comment to match. The close callback can arrive off the main thread, and creating and loading an ad there is risky, so I'll route the reload through MobileAdsEventExecutor.ExecuteInUpdate. An alternative would be polling IsLoaded from Update or checking on the next show call. That would still leave the window where a shown ad is replaced early, so tying the reload to the close event is cleaner.

The rewarded side has the same threading problem. All six handlers (loaded, failed to load, opening, failed to show, earned reward, closed) call their UnityEvent directly. The listeners touch PlayerPrefs and UI, and that must not happen off the main thread. I'll wrap each Invoke in ExecuteInUpdate. As a consequence, listeners now run on a later Update frame rather than synchronously. Tests that count events or read rewarded health right after a call need to advance a frame or wait slightly longer.

CheckRewardVideo uses boolforcheck to block repeat requests. The flag turns true as soon as rewardedAd is created, whether or not the ad loads, so one no-fill leaves it true forever and the 20-second check never asks again. I'll reset boolforcheck to false inside the OnAdFailedToLoad handler, within the same main-thread callback, so the next check retries. The comment on the flag needs updating too. ShowRewardBasedVideo currently only tests rewardedAd != null, which is true as soon as an instance exists even if it never loaded. I'll also require rewardedAd.IsLoaded(), so an unloaded ad falls into the branch that requests one and tells the caller to try later.

Edge cases to keep in mind. A close callback from an old interstitial runs after the field already holds a newer ad; that only happens if something else requested in between, such as the miss branch, and would then reload once more. I should check whether RequestAndLoadInterstitialAd destroys the previous instance, since the close path now relies on that for cleanup. Calling ShowInterstitialAd again while an ad is displayed must not swap it out.

For the tests, the banner test's load count should be checked after a little over one second, not exactly one, to allow for the extra frame. The rewarded health assertions need a frame step after WatchVideo. A new test should start with no fill, then wait, allow fill, wait past the 20-second check, watch, and expect health to rise to 15. The interstitial test should confirm three things: after loading a new scene and stepping a frame, the first ad is destroyed and a distinct, loaded one has taken its place; showing that one leaves it undestroyed; and the field still refers to it.